The confirm-message handler compares the dialog answer against a bare 1 and opens the feature dialog with a bare 3. It also wraps its callback in an unneeded delegate. Replace these magic numbers with named meanings and simplify the callback so the intent is readable, with behaviour unchanged.

Today SCShowConfirm builds a DialogConfirm with a lambda wrapped in an explicit new System.Action<int?>. Inside, it runs the link or top-up branch only when action == 1. For the top-up case it opens new DialogFeature(3). Nothing says that 1 means "OK" or that 3 is the card top-up tab, so the code is fragile if either dialog's numbering changes. I'll compare against DialogConfirm.ACTION_OK and pass DialogFeature.TAB_CARD_TOP_UP. I need to check that those constants exist with the values 1 and 3, or add them, so behaviour stays identical. Null and any other answer must still just close the dialog. The explicit Action wrapper is redundant because the lambda converts implicitly to the parameter type, so I'll drop it.

This fits the wider cleanup of magic states in the roulette controller and similar tidy-ups elsewhere. A test should pin down three things. An OK answer opens the URL for the link type. An OK answer opens the card top-up tab for the top-up type. Null or any other answer does nothing.